When I edit a client's contact entry (修改) and then click another row in the contact grid before saving, the save goes to the wrong record. It takes the record id and the default-show flag from whichever row is focused at save time. Saving should always update the contact I opened for editing, and keep that contact's own default flag, wherever the grid focus has moved since.

Today, in the Modify branch of the contact save, Client_contact_id and Is_defalt_show are read from grv_TouchMode through DeGetRowCellValue with row handle -1, which is the focused row at the moment save is pressed. The other fields come from the edit panel, apart from Modify_by, which comes from jb_worker. The code comment even admits the selection has to stay put. If the user clicks the phone-number row while editing a landline entry, the landline's new text is written over the phone-number record. That record also keeps its own default flag, so one contact is overwritten and the edited one never changes.

The fix is to capture the focused DataRow when the edit panel opens, in the modify handler right after CopyGridToLayout_TouchType, and store it in a touchModifyRow field. Save then reads CLIENT_CONTACT_ID and IS_DEFALT_SHOW from that stored row instead of the grid. Storing the whole row rather than just the id also keeps the default flag consistent with the record being saved. Edge case: if the grid data is refreshed between opening and saving, the stored row may be detached, so that probably needs a look.

A test should insert a second contact, open it for modify, change its text, and move focus to the first contact before saving. It should then assert that the first contact remains unchanged with flag 1, and the second holds the new text with flag 0.